The operator has no way, from this form, to send a free-text host message to ItemView and the host displays, or to send an item's art size (width and height). Both are needed so the remote and host displays can be updated without leaving the form.

Right now this form handles the remote-entry heartbeat, marshalling REProcessHB onto the UI thread with BeginInvoke, and it has a StopNetworkServices routine. It has nothing that lets the operator push a host message (hmh1) or an art size (ivz1) out to the remote side. remoteView probably already knows how to talk to ItemView, so the work here is to give the operator two inputs and wire them to remoteView. I plan to have remoteView carry the protocol, with SendHostMessageToRemote taking the message code Constants_Network_Message.NM_HMH1 and SendArtSizeToRemote taking width and height. That keeps message framing out of the form.

In the designer I am adding a host-message text box with a SEND TO HOST button, and width and height boxes with a SEND ART SIZE button, all placed near y=784. Width and height go across as typed, with no parsing here. I still need to confirm that remoteView copes with empty or non-numeric values, and that sending while the network is stopped does no harm. A test should pin down that each button sends the right message code with the text from its boxes.